The forecast test where PRICE.DAT's control line claims 130 points but the file holds 120 no longer behaves as intended. Calculating the model now brings up a file dialog that offers PRICE.DAT. The test's default answer to dialogs doesn't pick the file, so the expected Open/Import flow is never reached. The test should accept the offered file and go on to the correction step.

The test clicks mnuCalculateModel inside Answering and expects some captured message to contain "Open/Import". Afterwards it takes the last open Form3, fixes the control line in TextBox1 and clicks Button1. When a file dialog appears, the default answering probably returns OK or closes it in a way that never takes the offered PRICE.DAT. The Open/Import path is then never entered and no Form3 shows up. Answering appears to accept a responder callback that gets the dialog form and its text and returns a DialogResult, so I can pass one in for this test only. I don't want to change the default behaviour for every other test.

The responder looks for a Button whose Text is exactly "Open" among the dialog's direct Controls. If it finds one, it clicks it so the dialog takes its own offered file, and returns DialogResult.None so Answering doesn't also close the dialog with a result. Any dialog without such a button gets OK, as before. A button nested in a panel would be missed, so I need to confirm the dialog puts Open at the top level. The test should still assert the "Open/Import" message and then run the Form3 edit and Button1 click.